The load and save handlers for components and sequences all store the user's culture in a local named `pcRegion` before they force the invariant culture, and they restore it afterwards. The name is misleading. It suggests a PC or region setting, when the variable really holds whatever `Application.CurrentCulture` was before the handler changed it. Other code that does the same save-and-restore now uses a clearer name. This file should match it, so the save-and-restore reads the same everywhere and is easy to recognise. The behaviour must stay exactly as it is.

In four handlers in this file, the code makes a new `CultureInfo` from `Application.CurrentCulture.LCID` and keeps it in `pcRegion`. It then sets `Application.CurrentCulture` to `CultureInfo.InvariantCulture` so that numbers use "." as the decimal separator, does its reading or writing, and assigns `pcRegion` back at the end. Two handlers clear the model first, one through `modelTools.Parts.Clear()` and one through `modelTools.ClearSegments()`. The other two set the `isLoading` or `sequencesModified` flag first.

The trouble is only the name. `pcRegion` reads like a machine or regional setting. The value is the thread's current culture just before the switch, and it is rebuilt from the LCID, so any user overrides are dropped. I will rename it to `cultureBefore`, which says what it holds: the culture from before the change, to be put back later. The palette save code in another file is getting the same rename from `lcc`, so the pattern will read the same across the project.

I am not touching the mechanism itself. I could wrap each block in try/finally so the culture is restored even on an exception. I could keep the original `CultureInfo` object instead of rebuilding it from the LCID. I could pass `CultureInfo.InvariantCulture` directly to the parse and format calls. Each of those changes behaviour, and this task is meant to be a pure rename. The comments above each block stay as they are, since they still describe what happens.

Each rename is local to one method. I have to change both the declaration and the restore line in all four handlers, or that handler will not compile. Nothing else in the file should refer to `pcRegion`, but I will search for it to be sure. No test needs to change behaviour. A round-trip load and save of components and sequences under a culture with a comma decimal separator is still useful, though. It should show that the files still use "." and that `Application.CurrentCulture` is back to the user's culture after each handler returns.